The run-info indication on the 89 measure form puts active magnetic bearing values in the wrong places. The axis peak values, the bearing vibration values and the plus and minus coil currents are written into the slots that belong to the pump vibration and pump current items. As a result the AMB rows stay empty or stale, and the pump rows show bearing data. The guard that skips the update checks a weather measure flag, not whether run info is available. Each AMB reading should land in its own row, and the update should skip only when run info is unavailable.

UpdateIndication takes a RunInfo89 and fills _Crnt.Indication and _lblValue by ItemIndex. The AMB loops work out their indexes from a base item plus an offset. Peaks use PumpVibX + i. Vibrations use PumpVibT1 + i. Plus currents use PumpCrntPX + i * 2 and minus currents use PumpCrntMX + i * 2. Those bases name pump items, so every AMB value ends up on a pump row. The early exit also tests _Crnt.Unavailable(ModeMeasure.Wheater). That flag has nothing to do with run info, so the method can skip or run at the wrong times.

The fix is to point each base at the matching AMB item: AmbPeakXh, AmbVibH, AmbCrntXhP and AmbCrntXhM. The availability check should use ValueIndex.RunInfo. I keep the offset arithmetic rather than spelling out each item, because the loops are already driven by Item.Amb.Defined.NumAxis and NumVib. That only works if ItemIndex holds the items in the order the offsets assume. In the service form's ValuesType mapping, the vibrations AmbVibH, AmbVibB and AmbVibZ look consecutive. The currents alternate plus and minus for Xh, Yh, Xb, Yb and Z, which fits a stride of 2 from AmbCrntXhP and AmbCrntXhM. The peaks are another matter. That mapping interleaves position and peak per axis (AmbPosXh, AmbPeakXh, AmbPosYh, AmbPeakYh…). If ItemIndex uses the same layout, then AmbPeakXh + i hits the wrong item for every axis after the first, and a position item for every odd i. So I need to check the ItemIndex declaration before trusting the +i stride for peaks. It may need i * 2 instead. The comments I am editing should state whatever ordering is actually required.

Spd is reused as a running sum of the signed currents. That stays as it is, and only the index it feeds changes. A test should feed known peak, vibration and current arrays. It should then check that each AMB label gets its value, that the pump rows stay untouched, and that the sign handling holds: a negative peak shows its magnitude in the bar but keeps the sign in the label. It should also check that the update is skipped only when RunInfo is flagged unavailable.